If a package download is interrupted partway through, a truncated file is left at the target path, and it looks like a finished download. The file at the target path should appear only once the whole download has been written, so that nothing mistakes a partial file for a complete package.

Right now the response stream is copied in 64 KB chunks straight into a FileStream opened on `target` with FileMode.Create. If the copy throws or the process dies midway, a partial file is left under the final name. I could delete `target` in a catch block, but that does nothing when the process is killed. Instead I write to `target + ".part"` and call File.Move to `target` only after the using blocks have closed the file and `response.Close()` has run. FileMode.Create still truncates any `.part` left over from an earlier failed attempt, so I update the comment to say that.

The old code overwrote an existing `target`. File.Move fails if the destination already exists, so I need to check whether callers clear any earlier copy first. A test should make the stream fail midway and confirm that no `target` exists. It should also confirm that a successful run produces the full content at `target` and leaves no `.part` file.